The singleton setup and the saved-progress lookup in LevelSelectionManager carry needless noise: a redundant cast on `this` and a throwaway local that is returned at once. I want them tidied to read plainly, with no change in what the manager does.

In the singleton guard, when mInstance is null the code assigns `this as LevelSelectionManager` and marks the object DontDestroyOnLoad. Inside LevelSelectionManager, `this` already has that type, so the `as` cast does nothing and only makes a reader wonder whether a conversion can fail. In highestUnlockedMap, the PlayerPrefs read of "HIGHEST_UNLOCKED_MAP" with default 0 lands in a local that is returned on the next line. I'll assign `this` directly and return the GetInt call itself, keeping the "0-based" comment.

This is a readability pass like the renames elsewhere in the project. The key string, the default and the else branch for duplicate instances all stay as they are. A key mismatch here would quietly fall back to 0, so the literal must not be touched. A test should check that a fresh profile gives 0, that a value written by setHighestUnlockedMap is read back, and that a second instance does not replace mInstance.